The payroll test for deleting an employee (员工信息 > 删除) only covers deletion after the payroll period has already been opened once. It should also cover deletion before the payroll's first use. In that case the deleted employee's salary row should still be kept and stamped. The default grid should show just the remaining employee.

Today the test adds PD01-1 and PD01-2 and calls OpenPayroll(2026, 5), then disposes the form. Only after that does it delete the second employee through frManage. Then it reopens a bare frPayManage and asserts that dgvSalaryShow has one row before clicking tsbAllEmp_Click. Because of that order, the period's salary rows already exist before the delete. The more fragile path is never exercised: the employee is removed first, and the payroll is opened for the period for the first time afterwards.

I'll drop the early OpenPayroll and Dispose, and open the payroll only once, after the delete, through OpenPayroll(2026, 5) rather than a bare new frPayManage. The bare form probably relied on the period chosen by the earlier call. I'll also reword the comment so it says the row stays and is stamped on first use. The assertions stay as they are: the item table lists only PD01-1, the grid shows one row, and the all-employees view follows. The card-takeoff code elsewhere is only restructured and doesn't affect this test.